The Optima service class in the plugin is hard to read and review. Leftover section-divider comments no longer match how the file is organised. A one-letter local helper and a class called `Temp1` give no hint of their purpose. A parameter carries a misleading name. The initialisation log line parses the connection string three more times just to print the server, database and login. Several parse results are declared and default-initialised on lines of their own before use. I want these parts clearer and more direct, with identical runtime behaviour: the same log output, module mask, product type handling and document merging.

At present, Initialize logs its success line by building three new SqlConnectionStringBuilder instances from sqlConnString, one for each of DataSource, InitialCatalog and UserID. The method already works with a `builder` variable. I'll read its value for the log line instead. Before I do, I need to check that `builder` really comes from sqlConnString and that nothing between its creation and the log call changes those three properties. If it does, the log output would change.

The naming is the main readability problem. The operator-mask code uses a local function `F` that reads one column of the data reader and turns DBNull or any conversion failure into 0. It is called about thirty times, and the name says nothing. I'll rename it to a Polish word for "column", to match the surrounding Polish identifiers such as `wlaczone` and `nazwyStare`. The body stays exactly as it is, the call order still sets mask indexes 0 to 16, and the mask order comment and the `nazwyStare` list keep matching. In GetDocuments, the helper class `Temp1` only holds running quantity and price totals while duplicate positions are merged. I'll give it a name that says it sums a position. Because the class is internal, I still need to search the project for any other references to `Temp1`. In GetProducts, the first parameter is called `privovio`, although it carries either the literal "PRIVOVIO" or a document type code. I'll rename it. Callers that pass it by position are unaffected. I still need to check that no caller passes it by name, since that would stop compiling.

The three section-divider comments ("Część 1/2/3") no longer describe how the file is laid out, so I'll remove them rather than keep them up to date. The XML doc and inline explanatory comments stay.

In both parsing loops of GetDocuments, `quantity`, `price` and `ppl` are declared and set to default on separate lines, and are then only assigned through TryParse. I'll declare them inline in the out arguments. Where two TryParse calls are joined with &&, `price` is not definitely assigned if the first call fails. It is only read inside the if body, so the compiler accepts it, and before this edit that path also never read the defaulted value. The second block declares `quantity` inline inside a nested if, in a different scope from the first loop's `quantity`. I'll let the compiler confirm that no name clashes.

I also considered reworking the merge loop more deeply, for example by using TryGetValue instead of ContainsKey plus indexer. I'm leaving that out. It is a logic change, and this work is meant to be a rename and tidy that leaves behaviour alone.

Existing tests, or new ones, should pin down a few cases. GetProducts with "PRIVOVIO", with "FZ.x" parsed as FZ, and with an unparseable type that leaves dt at 0. The duplicate merge, where 2.00 at 10 and 3.00 at 12 for the same Id;EAN give 5.00 at 12, and rows that fail to parse are skipped with a warning. The issued-quantity subtraction, where 10.00 ordered with 4.00 issued gives 6.00. The module mask order, from a reader row with chosen columns set. Finally, the Initialize log should still show the same server, database and login.